The menu tests keep their own copies of the startup steps: start the app, build the garage, run a few frames. The data tests repeat the same steps, and one menu test captures console output by hand. Some menu tests also check more than their job needs. The parameterised graphics-quality test checks every quality level and every effect, and the play-state test checks a top speed value that comes from the car table.

Wanted: every suite uses one shared way to reach the menu and one way to read the log. Each menu test should check only the behaviour its job describes, so the tests are shorter and break less on data that does not matter to them.

Today the menu test class has a private `StartMenu(out GameObject garage)`. It calls `World.Startup(false)`, stores `World.Garage()`, runs `World.Frames(3)` and returns the `MenuState` from `Game.App.GetState`. The data test class has a `StartGame` with the same three calls. I want one helper on `World`, `StartMenu`, that does those steps and returns the garage object. Callers can then look up `MenuCamera` through its transform. The one test that needs the `MenuState` asks `Game.App.GetState(MenuState.ID)` for it directly, so the helper does not have to return two things. `NextStartLoadsTheSavedArchive` builds a new `App` and calls the helper a second time, so the helper must work on a fresh `Game.App` and not hold on to state from the first start.

The play-state test points `Console.Out` at a `StringWriter` and restores it in a `finally`. The world helper `World.Log` already takes an action and hands back the captured text, and the income tests use it. I'll switch to it and assert on the returned string. Once nothing in the file uses `System` or `System.IO` directly, those usings can go. I still need to check that `World.Log` puts the original writer back if the action throws, because a state change that fails here would otherwise leave the console redirected for later tests.

The graphics-quality test is a theory over qualities 0, 1 and 2. It checks depth of field, colour correction and SSAO. I'll make it a single fact at quality 1, where depth of field must be off and colour correction on. That case is the one that proves the quality setting is actually mapped to effects. If the code just turned all effects on or all off together, it would fail. Quality 0 and 2 would not catch that mistake on their own. The SSAO check adds little beside colour correction, since both belong to the same "others" group. Quality 2 is still set in the later test that lowers quality after slow frames, so the top setting is still loaded there.

In the play-state test, the assertion `Assert.Equal(30f, car.Setting.Attribute.TopSpeed)` ties a test about entering play to a number in the car table. The test's job is that the saved car is spawned as the user racer after the scene load fails. The asset name and the control type already show that. The speed value belongs with whatever tests cover car settings, not here.

In the car-switching test, the `out garage` value was never needed, so I drop it and call `World.StartMenu()` only for its side effects. In the auto-quality test I take the camera from the helper's return value straight away, before the thirty frames. This is the same transform the test used to look up afterwards, so moving the lookup earlier should not change what the test sees.

The tests that stay should still pin down a few things. The menu camera at quality 1 has depth of field off and colour correction on. Switching cars builds and reuses cars under `DP_Car` as before. Entering play logs both the scene-load failure and "Completed!" and ends in `PlayState` with `Player/Car_1` as a `UserRacer`. The slow-frame test should still start at quality 2 and take its camera from the shared helper. Beyond this file, the data tests should use the same helper in place of their `StartGame` copy, so the two suites cannot drift apart in how they reach the menu.